Several of the job test classes each carry their own private copy of the same small helpers. One helper lists the requests of a given name that the fake server has seen, and is called Sent in the alliance tests and Requests in the social tests. Another calls a tap handler on a client control by reflection. The copies differ in name and signature for no reason, and each new test class ends up copying them again. Give all job tests one shared, consistently named way to do these things.

Right now AllianceJobTests has a private Sent(e) that locks Server.Requests and filters by the "e" field into a list. SocialJobTests has the same body under the name Requests(e). The JobTest base does its own inline filtering twice: in the wait-for-nth-request loop and in Count. Tap exists privately in SessionJobTests, taking a DynamicControl, and in MapJobTests, taking an object. It is the same reflection call in both, so the duplication is plain.

My plan is to put one protected Requests(e) on JobTest, keeping the lock on Server.Requests, and have Count and the nth-request lookup use it. The lookup already runs inside a lock on Server.Requests. Taking the same lock again from the same thread is re-entrant, so that is fine. I pick "Requests" over "Sent" because the social tests already use that name and it describes what the server receives. The alliance calls then switch from Sent to Requests and the private copy goes away. For Tap I keep the object parameter, as MapJobTests has it, because that covers DynamicControl callers too and supports controls whose class the tests can't name.

Besides deleting the private copies in the four test classes, I need to check that no other test class still defines its own Requests or Tap. A private member with the same name would silently hide the base one, and a copy with a different signature could make calls ambiguous. The alliance assertions on rank changes, wall posts and help requests should pass unchanged. They need to keep reading request fields in order, with each result being a snapshot list taken under the lock, so the existing tests are enough to show the behaviour is the same.